Some locals and parameters in the package transfer code have one-letter names, such as the SQLite transaction in the package-table commit and the extended Manager in GetJobOrNull. These are hard to read when scanning the commit and rollback path. Give them descriptive names, with no change in behavior.

The commit routine opens a SQLiteConnection, begins a transaction held in a local named `t`, and runs PackageDataTable_Update. It then commits and calls AcceptChanges on ds.Package. On failure it rolls back and rejects changes on rows whose PackageID is below zero. The logic is correct. The trouble is that `t.Commit()` and `t.Rollback()` sit among long comments about row state and temporary keys, and the bare letter makes that part harder to follow than it needs to be. The extension method GetJobOrNull has the same issue with its `this Manager o` parameter.

I'm renaming `t` to `transaction` and `o` to `manager`. The `using` scope, the try/catch structure, the AcceptChanges and RejectChanges calls and the select filter all stay exactly as they are. Every use of each name sits inside its own block. Renaming an extension method's `this` parameter doesn't affect callers, so nothing else needs to change. Behavior is identical, so no new test is needed beyond the existing commit and rollback paths still passing.